Several user controls have Save_Helper methods that assign a long validation expression to a local bool and then return that local on the next line. The extra variable adds nothing. Tidy these methods so each returns its condition directly, without changing which inputs count as valid.

In this control, Save_Helper builds `result` from four checks and then returns it. The checks are: the SelectedValue binding on cboErrorNumber has no error, the selected value is not ErrorDescription.NoError, the Text binding on errorCodeDescription has no error, and that text is not empty. The temporary is only a name for the expression, and the method name already says what it means. I'll return the expression itself and keep the operands and their order exactly as they are. That keeps the && short-circuiting, so the cast of SelectedValue still happens only after the binding check passes.

The same cleanup applies to the customer, vessel, tanker and password controls. There I'll also drop the unused `cTB` casts in the regNumber handlers. Nothing should behave differently. A test should confirm that Save_Helper returns false when NoError is selected or the description is blank, and true when both fields are valid.